After an online update check, the downloaded version info loses the caller's beta flag and download URL. Only ManualCheck and VersionToSkip survive deserialization. Later checks and decisions then see default values. The caller's check settings should all carry over to the downloaded result.

Right now the check downloads the version XML and deserializes it into a new RoyalVersionInfo. That replaces the whole object. Fields marked XmlIgnore come back at their defaults. The code copies back ManualCheck and VersionToSkip from the caller's versionInfo, and nothing else. So IsBetaVersion and VersionInfoDownloadUrl on onlineInformation are probably left at their defaults. Anything that later tells beta from release, or reuses the URL to check again, then works from wrong data.

I'll copy IsBetaVersion and VersionInfoDownloadUrl across in the same place as the existing two assignments. I won't make those fields serializable, because the downloaded XML should not be able to override where the info comes from or what channel it is. I'll also update the comments, since the settings are now put back. Other code reads ManualCheck and VersionToSkip for beta and release separately, so the beta path needs to keep IsBetaVersion. A test should check that a beta check with a given URL gets back onlineInformation with IsBetaVersion, VersionInfoDownloadUrl, ManualCheck and VersionToSkip equal to the caller's values.